When a player unlocks chat with gems from the chat unlock slider on the game screen, the purchase goes through, but the lobby's gem count does not drop to match. The player ends up seeing a stale balance. After buying chat, the user model and the lobby profile should both show the new gem total that the server holds, and chat should be recorded as an owned feature.

The chat unlock slider binds each UnlockFeatureButton to one of the server's locked-feature offers. The first offer is ten gems for a week. Pressing a button calls UnlockButtonPressed, and the server charges the account and adds "chat" to its features. LockedFeaturesPurchasedSignal fires, but the client side probably never writes the new gem balance back into UserModel. So user.user.gems stays at its old value, and the lobby's profile.gemsText never refreshes. I want the purchase response, or a follow-up fetch, to update user.user.gems from the server's reply. I also want the lobby to redraw from that model, the same way it already shows chips, rather than doing a local subtraction that could drift from the server's figure. Where that update hooks in still needs a look in the other files.

The test enters the lobby, waits for lockedFeatures to load, and checks the starting balance of 20 gems. It then builds the chat view and its button on the game screen and toggles the view off and on so the button binds. It confirms the button shows "10", presses it, and waits for the signal. Finally it pins down four results: the model at 10 gems, the lobby text at "10", the server account at 10 gems, and "chat" among the server account's features.